The sign-in panel built with the scene has two ad-hoc text fields, for email and code, that fire login and PIN requests to the server whenever editing ends. The panel should show only its title and send no requests by itself.

Right now the scene builder creates the SignIn panel, labels it, stores it in g.signInPanel, and then adds an "Email" field and a "Code" field. Ending an edit on the email field writes UserEmailAddress and calls SendLoginRequest. Ending an edit on the code field writes UserEnteredPin and calls SendPinCode, and moves on to the loading panel when the status is 201 and DecodePinCodeResponse succeeds. onEndEdit fires whenever focus leaves the field, so empty or half-typed text can still trigger a request. This is network logic hidden inside layout code, and I want it out rather than guarded.

I am removing both fields and their listeners and leaving the panel, its title and the g.signInPanel assignment in place. The catch is that nothing here will move signIn to loading any more. Whatever drives sign-in needs a look to make sure it still reaches Go(signIn, loading) or an equivalent. The GeneralData login helpers may now have no callers, which also needs checking. A test should build the scene and confirm that SignIn contains only its title and that no login or PIN request goes out while it is built.